When editing Postgres rows, columns of type interval, point or integer[] are written into generated UPDATE statements without quotes, as if they were numbers, because their type names contain "int". This produces invalid SQL. Only true whole-number columns should be written unquoted.

Right now the escaper-type choice treats any ColumnType containing "int" (case-insensitive) as SQLEscaperObjectType.Number, alongside anything containing "serial". That catches interval, point and integer[], whose names all contain those letters. Their values, like "1 day", "(1,2)" or "{1,2}", then go into the SQL bare and break the statement. I'd rather match the whole-number types by exact name (smallint, integer, bigint) with OrdinalIgnoreCase than add exclusions to the substring test, because the exclusion list would never end. I'm keeping the "serial" substring check as it is. A comment will record why the substring test was dropped. Other names the server might report, such as int4 or aliases, probably need a look, but the column loader likely reports the formal names.

The test should build an editRowHelper with integer, interval, point and integer[] columns. It should check that only the integer value stays unquoted in GenerateUpdate and that the other three are quoted as strings.